The internal class that declares every native NEX file and variable member (the constructors, the property accessors, the timestamp and sample appenders, and `@new`/`delete`) is called `Module1`. The name says nothing about what the class holds. Every call site in the wrapper types reads as an opaque `Module1.xyz(...)`, which makes the interop boundary hard to spot when reading or reviewing. Give the class a name that plainly marks it as the home of native method declarations, in line with common .NET naming for interop classes. Nothing the wrappers do at runtime should change.

Each managed wrapper (`NeuronNet`, `EventNet`, `IntervalNet`, `WaveformNet`, `ContinuousNet`, `MarkerNet`, and the file writer that owns a `NexFile*`) does all of its native work through static members of `Module1`. The constructors call `Module1.@new(24u)` (or `8u` for the file), pass the block to a constructor such as `afh` or `aeg`, and call `Module1.delete` in a `finally` when `constructed` is still false. The properties forward to getter and setter pairs such as `adw`/`adv`. Release paths call a destructor member followed by `delete` with the same size.

None of that logic is at fault. The problem is only the class name. `Module1` is unclear and carries no hint that it marks the managed-to-native boundary. The member names themselves (`adx`, `aeg`, `afe` and the rest) are just as opaque, so the class name is the one cue a reader could have. I want something conventional, and `NativeMethods` is the usual .NET choice for a class of interop declarations. Anyone scanning for unmanaged calls will recognise it at once.

I considered two lighter options. One is a `using` alias at the top of each consuming file. The other is to leave `Module1` in place and add a thin forwarding class. Both keep the meaningless name alive in the declaring file and add indirection that has to be kept in sync. A forwarding layer would also add a second hop to every property access for no benefit. A plain rename of the declaring class, with every reference updated, is the smallest change that actually fixes the problem. I am deliberately not renaming the individual members in this pass. That would be a much larger and riskier change, and it belongs in its own step.

Every call site has to move together, or the build breaks. That means the class declaration itself, which is otherwise unchanged apart from its name and keeps its attributes such as `SuppressUnmanagedCodeSecurity` and `PreserveSig`. It also means all constructor, property and method bodies in this file, and the release helpers in the other file that call `afg`, `afb`, `aew`, `aer`, `aeo` and `aek` followed by `delete`. I still need to search the rest of the project for any other `Module1` references, since anything missed will fail to compile rather than fail silently.

The edge cases are about preserving behaviour exactly. The allocation sizes passed to `@new` and `delete` must stay paired: 24 for the variable objects and 8 for the file. The `constructed` flag logic and the `finally` blocks must be untouched. The file constructor must still push `tsStart`, `tsEnd` and `variableNumber` before calling `aec`, then map result 1 to `UnauthorizedAccessException` and result 2 to `IOException`. `ReleaseNexFile` must still call `aeb`, then `aea`, then `delete`. The names `@new` and `delete` carry over as they are, because `@new` already escapes the keyword and `delete` is not a C# keyword.

A clean build is the main check. Beyond that, a test should construct each variable wrapper, round-trip a few properties such as `UnitNumber` and `XPos`, append timestamps or samples, and save the variables to a file. It should then dispose the file twice and confirm the second call does nothing. This shows that the renamed class still reaches the same native entry points and that ownership and release behave as before.